The login window's code is hard to follow because its names say nothing: the admin name and password read from the settings sit in fields called `nameed` and `pass`, the home window is `abc`, and the internet check uses `ma` and `ise`. The names should say what each value holds, so the login check and the connection check can be read and maintained easily. Behaviour must not change.

Today the LogIn form reads two settings, "AdminUser" and "AdminPassword", into `nameed` and `pass`. On a successful match it creates a `Home` named `abc`, shows it and closes itself. `TextBlock_MouseEnter` builds an `EmailService` called `ma` and stores the result of `IsInternetAvailableAsync` in `ise`. None of these names tells a reader what the value is. The same cleanup is happening in the Home window's menu handlers, which is where the `abc` habit repeats.

I rename only: `adminUser`, `adminPassword`, `home`, `email` and `isOnline`. The setting keys, the order of the empty-field checks, the comparison and the "1" message stay as they are. Both fields are private instance fields, so any other references are probably inside this class, but I still need to search the class and confirm that nothing else uses the old names before I build. I am not renaming event handlers here, so this form's XAML needs no change. A test should show that login accepts and rejects exactly the same input as before, and that the mouse-enter check still reports the same result.